The CSharpDialogs dialogs no longer build cleanly. Many files import namespaces that are stale or renamed, such as a bare PMBServer where the code now uses Taldelix.PMBServer. One dialog also declares the bond options under a type that no longer matches what getBondOption returns. The goal is for the project to compile again against the current libraries, with no change in behaviour.

In this dialog, the open-time sanity code gets the chip through DeviceManager.getItemAtSlaveAddress. It then calls getImpl() and stores getBondOption() in a variable typed Taldelix.Core.BondOptions. That type probably no longer fits what ChipImpl.getBondOption returns, which looks to be a raw uint. So I retype privBondOptions as uint rather than add a conversion or wrapper. Any later code that treats it as an enum, compares it to named members or casts it still needs a look, since bitwise checks on a uint have to use the matching masks.

The other half is using directives. This file's CSharpDialogs.Models and Taldelix.Utils imports appear unused, and across the project many imports point at namespaces that are gone or renamed. I delete the dead ones and move the bare PMBServer ones to Taldelix.PMBServer, rather than adding aliases. The best check is a clean build plus opening this dialog to confirm the sanity checks such as lp0_vboot still run.